Editing a task in a multi-level outline leaves the schedule wrong in several ways. Summaries between the edited task and the outline root keep stale totals. A summary whose children all moved later keeps its old, earlier Start instead of shrinking to fit. Assignment costs come out too low for part-time resources, because units are applied to the standard rate twice. When predecessor links change, a successor's own predecessor list is not updated before its schedule is rewritten. Summary rollups, dates and costs should match the child tasks and their assignments after every edit.

Today the loop after an edit only climbs from the edited task to the outline root. The comment says only the root is rescheduled, and ScheduleSummary does not recurse, so only the root's direct children feed its totals. Any intermediate summary keeps stale values, and the root then reads those. I want ScheduleSummary called on each task on the way up, starting with the edited task itself, so every level is current before its parent reads it. The edited task may not be a summary. With no non-null children, ScheduleSummary should leave its dates alone under the new Start/Finish handling. I still need to check what runs after the loop, because the root may now be rolled up a second time.

Inside ScheduleSummary, Start and Finish can only widen, because nothing resets them before the children are compared. I'll seed Start, EarlyStart, Finish and EarlyFinish from the first non-null child, then let the existing comparisons widen across the rest. This is simpler than scanning ahead for bounds, and it keeps the current loop. If every child is null, the summary keeps its dates. A test should move every child of a summary later and check that the summary's Start follows them.

Two smaller fixes go with this. In the cost calculation, StandardRate is multiplied by Work and then by Units/100 again. Work already reflects units, so that second factor goes. Cost per use stays scaled by units. A test with a 50% assignment should get rate times work plus half the per-use cost. In the predecessor update, successors go through SetTaskField, but the task object's own Predecessors and UniqueIDPredecessors are not replaced first. I'll assign the new list to both before the SetTaskField call, so the successor's in-memory links match what is being scheduled. Predecessors still only have their list replaced, and their dates stay as they are. A test should check that a successor's list and dates both change after a link edit.